The ad-loading code in GoogleMobileAdsScript is cluttered. In four places, when requesting the banner, the interstitial, the rewarded video, and when reloading the rewarded video after it closes, it declares a local adUnitId string, sets it to empty, then immediately overwrites it with the matching field. This noise makes the request methods harder to read and maintain. I want these paths simplified so each request uses its configured unit ID directly, with no change to which ID is used or how ads behave.

Right now RequestBanner, RequestInterstitial, the rewarded-video setup path and HandleRewardBasedVideoClosed each follow the same pattern. They declare a local adUnitId initialised to "", copy banner_Adr, interstitial_Adr or rewardVideo_Adr into it, and pass that local on. That is the BannerView constructor for the banner, the InterstitialAd constructor for the interstitial, and rewardBasedVideo.LoadAd for both rewarded paths. The empty initialisation is never read. It looks like leftover scaffolding from a time when the ID may have been picked per platform. Nothing in these methods uses the iOS fields, which the existing comment already notes.

I'll drop the local in all four places and pass the field directly. The other option is to keep a single local but give it a better name. That adds nothing, because the field names already say which unit they belong to. A shared helper that returns the ID per ad type would also be overkill for a plain field read. Behaviour stays the same: the same strings reach the same calls in the same order, and the Destroy checks on bannerView and interstitial before creating new ones are untouched. I'll keep the existing comments, including the one about reloading on close, and just tidy up around them.

I don't expect to change anything else, since these locals were scoped to their methods. If ads are checked by hand or by a test, it should confirm that each constructor or LoadAd call still gets the field configured for its ad type. In particular, both rewarded-video loads, the first one and the reload after closing, should still use rewardVideo_Adr.